The UI tests don't drive the configurator the way a user does. They pick a driver by its folder name through the plugin stored on each menu item. They clear and read the developer-message list directly instead of opening Tools > Developer Messages. The dialog watcher can only answer the user-settings dialog. Tests should open drivers by the name shown in the File menu and read messages as the window lists them. They should also be able to answer whatever dialog comes up next and wait for a message box. That way the tests exercise what users actually see.

Today `DialogWatcher` polls the open, visible forms on a 50 ms timer. It records and closes finished progress forms and message boxes. The only other dialog it can answer is a `FormUserSettings`, through a public `AnswerSettings` field. It clears that field before invoking it, so the answer fires once. `UnitJobTests` keeps `Rail` as the folder name "MaxVU_Rail_DeviceDriver" and uses it both to open the driver and to find the `.registers` file. `Configurator.Open` currently finds the menu item whose `Tag` plugin has that `Filename`. The layout test checks developer messages by reading `DebugControls.DevMessageWindow.Messages` directly.

The problem is that each of these reaches past the UI. A driver whose menu text is wrong would still open by folder. A message that the Developer Messages window fails to list would still be seen through the static list. In the other file, `Configurator` now opens drivers by the text of the File menu item. It reads messages by clicking "Menu_DevMessages" and taking the list box items after a baseline count recorded in `Start`. This file has to follow. `Rail` becomes `Configurator.Rail`, the menu text "1020 Process Controller". The register files are keyed by `Configurator.RailFolder`, because those are still named after the folder. `OpenWithLayout` no longer takes a driver argument. It always opens the Rail driver, so the layout test passes only the document. The message check becomes `Configurator.Messages(reloaded)`.

For dialogs, I could add another typed field next to `AnswerSettings` for each new dialog. That approach grows by one field and one branch per form type. Instead I store a `Type` and an `Action<Form>`. A generic `AnswerNext<T>` sets both and wraps the typed callback in a cast. The timer branch then checks `answerType.IsInstanceOfType(form)`, so a derived form also matches. It keeps the old one-shot behaviour: it copies the action, nulls the field and then calls it. A dialog the answer itself opens on a later tick is therefore not answered by the same callback. The settings test moves to `AnswerNext<FormUserSettings>` with an unchanged body.

I also want `WaitForMessage`. It pumps `Application.DoEvents` with short sleeps until a caption is recorded, or until 20 seconds pass, and returns `MessageCaptions.Single()`. `Single` is deliberate. A timeout with no caption throws, and so do two captions, so a test can't silently pass on the wrong box. The order of branches matters too. Progress forms and message boxes are handled first, so a pending answer for a general `Form` type won't swallow a message box.

On the `Configurator` side, `Start` resets `messagesBefore` to zero before counting. Otherwise the count would skip entries using a stale baseline from the previous window. `Messages` closes the window it opens, so that window shouldn't linger for the watcher to find. Probably `DriverTests` and `DataControllerTests` need the same treatment. The other changes show them switching to menu names and to loading through `OpenWithLayout` with data and Lua.

The tests should pin three things. Opening `Rail` by menu text still reaches a unit on COM5 after the settings answer, and the firmware build still reads 10012. The reloaded layout shows no developer messages beyond the `RadioGroupControl` ones, as the Developer Messages window lists them. Messages from before `Start` must not leak into that count.